When the rank window is opened from the login page, every row looks the same because its scene leaves the row colours unset. The player's own row should stand out from everyone else's so they can find their place among the daily ranks.

Right now the RankWindow scene is registered with only its root controller and the DailyRankItemController row type, and no setup callback. So RankWindowController's Self and Other colours keep whatever defaults they have, which probably means both rows render identically. BattleNet already follows a pattern where Scene takes a builder that wires values onto the saved root, so I'll give RankWindow one of its own. It will fetch RankWindowController from the root and set Self to yellow and Other to white. Putting this on the controller, instead of colouring rows in some ad hoc way, keeps the scene the single source of those colours.

The test should check that, after a battle in which the player scores one point, the rank window lists two rows in order, the player with 1 and "Player rival" with 0. It should also check that Self and Other differ and that each row's Image colour matches them in order. I also need to look at how the controller applies these colours per row.